The pop-up manager carries misspellings that make it awkward to read and search. Its protected, overridable step that finishes closing a pop-up is spelled "ComleteClosePopup", and its doc comments repeat the typo. Neighbouring pop-up and cheat-panel code has similar slips. Any subclass that overrides or calls that step has to copy the misspelling. I want the names spelled correctly and the code tidied up, while closing, hiding and confirmation pop-ups behave exactly as they do today.

In ClosePopup, a pop-up that is a PopupScreenWindowWithCloseConfirmation is first tested with "is" and then cast by hand into confirmPopup before AskToClosePopup runs. Both branches then hide the pop-up, turn PopupCamera.InputEnabled back on, call ComleteClosePopup, invoke the callback and raise PopupCloseEvent. ComleteClosePopup takes the last entry of _popupsStack and removes it. The HidePopup summary also mentions it by the misspelled name. Nothing here is broken. The problem is the name, which every override and every search has to match.

I will rename the method to CompleteClosePopup and fix its call sites in both branches and in the HidePopup comment. While I am in that branch, I will replace the type test and separate cast with a single pattern match, "is PopupScreenWindowWithCloseConfirmation confirmPopup". That does the same work in one step and drops a redundant cast. I prefer this to keeping the old name with a forwarding wrapper: the method is protected virtual, so a wrapper would leave two override points that could drift apart.

Because the method is virtual, any subclass of PopupManager that overrides or calls ComleteClosePopup has to be renamed in the same change, or it will stop compiling. I still need to search the project for that. The related typos (SetTextes, UnlockAllhandler, ShowNextLocketHeliPart, BtnHeigth, newheliJson) get the same treatment in their own files. BtnHeigth is public, so scene or prefab serialization referring to it probably needs a check. A test should pin down that closing a normal pop-up and closing a confirmed one still pops the top of the stack, re-enables input before the next pop-up is revealed, invokes the callback and fires PopupCloseEvent with the closed pop-up's id. It should also check that declining a confirmation leaves the stack untouched.